On the receivables screen, two cases around "today" need to be pinned down. An open receivable due today must count as "A vencer", not "Vencidos", in the group totals and the amount box, to match the "A vencer" filter and the interest rule. A receivable paid today at a time other than midnight must still appear when the user filters payments up to today. Both are easy to break with a strict date or time comparison, so I want them covered to stop regressions.

The screen, uscRecebimentos, shows counts in group boxes such as gpbAVencer, gpbVencidos and gpbBaixados, an amount in txtAVencer, and has a payment end-date picker, dtpFinalPagamento, used with cmbSituacao and btnPesquisar. Both behaviours depend on how dates are compared with DateTime.Today. A due date equal to today sits right on the line between "due" and "overdue". A DataPagamento carrying a time of day would drop out of an "up to today" filter if it were compared with a less-or-equal against the picker's value at midnight. I still need to check the comparisons in the screen's query and totals code to confirm they use whole days. For now I am adding a regression test in this test class and leaving that code alone.

The test builds a fresh SQLite database with NovoBanco. It adds two receivables due today: R1 open on "Crediário" for 100, and R2 on "Dinheiro" for 50, marked paid with DataPagamento set to today plus 12 hours, so a time part is present on purpose. It opens the screen through Mostrar under Respostas and checks that "A vencer - 1", "Vencidos - 0" and "R$ 100,00" appear. Formatted currency may contain a non-breaking space, so I normalise it before comparing.

Then it sets cmbSituacao to index 0, sets and checks the end-date picker to today, and clicks search. It checks that the grid lists only R2 and that gpbBaixados reads "Baixados - 1". Setting Checked explicitly matters, because an unchecked picker probably means no filter at all, and the test would pass without testing anything.